The code that picks field storage and the default field for each aggregation still uses old `AggregationType` member names. The enum now uses names like `BidsAsksAndTrades`, `TickBar`, `Daily` and `Annually`. The suite needs to compile against the current enum and keep the same per-aggregation behaviour.

This file maps an aggregation to its field storage. Tick maps to TICK_FIELD_STORAGE, the bid/ask/trade aggregation to BATE_FIELD_STORAGE, and Intraday to INTRADAY_FIELD_STORAGE. It also maps an aggregation to a default field: Price for Tick, None for bid/ask/trade, and Close for everything else. Both methods test for `AggregationType.BidAskTrade`, which is probably no longer an enum member, so this file won't compile. The same renaming is happening across the suite: Ticks becomes Tick, Milliseconds becomes TickBar, HalfYear becomes Semiannually, Yearly becomes Annually, and DailyOrGreater becomes Daily.

The fix is only the rename to `BidsAsksAndTrades` in both places. I'll keep the if/else chains and the fall-through to Close unchanged. Mapping values or casting would hide a future mismatch, and the compiler check is useful. Before the rename, I still need to confirm that `BidsAsksAndTrades` means the same bid/ask/trade data that BATE storage expects. A test should pin down the storage and default field for Tick, `BidsAsksAndTrades`, Intraday and one daily-or-longer type.